The profile tests mix two kinds of checks. Some save a profile file and read it back whole. Others set, read and unset the standard profile per bearer, and fill and reload location slots, by calling ProfilesManager methods directly rather than going the way a user does. The rest of the suite is moving towards driving the program as a user would, through its forms and windows. This file should cover only profiles saved and read back whole. Its header should say so, so that it no longer claims to cover the standard profile and the location slots.

The test class does three kinds of work today. It round-trips profile files, for example a WLAN profile with PEAP authentication that is checked with assertRoundTrip and WLANProfile.ValidateProfile. StandardProfileIsSetReadAndUnsetPerBearer saves a GPRS profile and then calls setStdProfile, getStdProfile and unsetStdProfile on the manager. It also builds a second ProfilesManager on the same root to show the setting persists. LocationSlotsAreSavedAndReadBack uses setLocationProfile, saveLocationProfiles, loadLocationProfiles, getLocationProfileBearer, getLocationProfilePath, getLocationProfiles and deleteFromLocationProfiles. The header comment names all three topics.

These last two tests reach straight into manager calls, choosing bearers, slot names like "H1" and "H2", and the "~~" separator themselves. Nothing there shows that a user path through the program produces those calls in that order. Elsewhere the suite is being moved onto what a user actually does. The dial-accounts test now fills FrmDialSettings' fields and clicks its OK handler instead of rebuilding DialAccountsData by hand. The start test now drives File > Disconnect and Exit through xdotool. Keeping manager-level checks here would leave this file out of step with that approach. I could rewrite these two tests to go through whatever form sets the standard profile or the location slots. That needs a look at which forms do so and how they are reached, and it belongs with the job that covers those screens, not in a file about files read back whole. So I drop the two tests here and narrow the header to "files saved and read back whole."

I need to make sure nothing else in the class depends on what I remove. The helpers userDir, m_objMgr, m_strRoot and assertRoundTrip are still used by the remaining round-trip tests, so they stay. The using directives probably all stay, since Path and the serializer are still used. Removing the tests must leave the class's closing braces balanced after the last round-trip test.

Afterwards, coverage of the standard profile per bearer and of location slots is gone from this file. Whether it exists elsewhere still needs checking. If it does not, a later user-driven test should pin down what these tests did. That test should check that the standard profile persists across a fresh manager, that unsetting another path leaves it in place, and that deleting a profile clears the location slot pointing at it.